The repository classes in JaldaRix.Core.Repository name their HTTP locals in a misleading way. Across methods such as GetAllByPersonnel, GetById, Delete, the download method and SaveCriminalRecord, the HttpResponseMessage is called getResponseString or postResponseString, and the body text is called getResponseJobj or postResponseJobj. Neither name says what the value actually is, which makes the code slow to read and easy to misuse. The wanted outcome is names that plainly describe the response object and its JSON text, used the same way across the repositories. Behaviour, endpoints and return values must not change.

Every method in this repository follows the same pattern. It calls RestClient.GetClientInstance() with GetAsync or PostAsync, reads the content as a string, and then either checks that string or deserializes it with JsonConvert. The first local holds an HttpResponseMessage but is named getResponseString. The second holds raw text but is named getResponseJobj, which suggests a parsed JObject. In the save method the names layer further: postResponseString, then postResponseJobj, then postResponseJsonObj, and the last one is really a deserialized string. Someone reading GetById sees RestClient.IsErrorRecord(getResponseString, getResponseJobj) and has to look up the signature to know which argument is which.

This is a naming problem only, so I want a rename that changes no behaviour. The message object becomes response. In the GET methods, the body text becomes json. That reads naturally in the existing checks, `json.StartsWith("[")` and `json.Contains("error")`, and in `IsErrorRecord(response, json)`.

The save method needs care. It already declares a local named json for the serialized request payload that feeds the StringContent. Reusing json for the body would not compile, and renaming the request payload would spread the change further than needed. So in that method I name the body responseJson. I leave postResponseJsonObj alone because it is the returned value and renaming it adds nothing. The same split applies in the sibling repositories that also serialize a request, such as the health screening Save and the DeathReport PostSave. That keeps the convention consistent: response for the message, json for the body when the name is free, and responseJson when it is taken.

I am keeping every other detail exactly as it is, even where it looks questionable. The download method still deserializes before checking for "error". GetAllByPersonnel still returns null when the body does not start with "[". Delete still returns the literal "error". The odd spacing in `return  "error"` stays too. Fixing any of these would mix a behaviour change into what should be a mechanical pass. It would also make the change harder to review, since a reviewer should be able to confirm that only identifiers moved. URLs, string concatenation and the OrderByDescending on UpdatedDate all stay untouched.

The same renaming goes across the other repository classes that share this pattern, including FacilityPersonnelHealthScreening, FacilityEvent and DeathReport, plus the further files that follow the same template. I will check each method for an existing json local before choosing json or responseJson, because a collision only shows up as a compile error. Since these are all method-scoped locals, no caller outside the methods can be affected.

There is no new behaviour to test. The real check is that the solution builds and that the existing repository tests, if any, still pass. If I add anything, the useful cases are the ones that pin current behaviour. A non-array body in GetAllByPersonnel should yield null. An error record in GetById should return a new FacilityPersonnelCriminalRecordStatement carrying the passed facilityPersonnelId. A body containing "error" in Delete should return "error". Those checks would confirm the rename left each branch's inputs intact.